The registration models in Mobile.DOL.Common are mostly empty shells. Several classes carry one property or none, so whatever the registration service returns is dropped when it is deserialized. The app cannot list accounts, genders or languages by id and name, cannot show care-authorization text, cannot check the minimum age, and cannot link to the HIPAA or terms pages. These classes need to carry the data the service actually sends.

Right now RegistrationAccount has only IsSubscriberIdRequired, and RegistrationCareAuthorization, RegistrationGender and RegistrationSetting have no members at all. RegistrationLanguage has only Name, and RegistrationEligibilityType has only Code. RegistrationStart has FirstName, DateOfBirth and EmailAddress, and EligibilityAccount lacks a display name. Any field the service sends beyond these is silently ignored on deserialization, so screens bound to them show nothing. The neighbouring model files have the same gaps: Doctor, Provider, ServiceLine, State, PlanInfo and others are being filled in alongside this one.

I'm adding plain auto-properties: identifiers and names for the lookup types, title and text for the care authorization, and MinimumAge on the setting. RegistrationStart gets the contact id, last name and the two policy URLs. I keep ids as strings where the lookup values are probably opaque, and use int for MinimumAge, matching CreateAccountSettings. Property names have to match the service payload, which I still need to confirm against the API contract, so no mapping attributes are needed. A test should deserialize a sample registration payload and assert each new field is populated. It should also cover a payload with a missing MinimumAge, which defaults to 0 rather than failing.